Center-spread spread-spectrum setup for the Si5351 programs its up and down step sizes swapped. The larger step, built from r/(1 − r), lands in the down registers and the smaller one in the up registers. The down and up deviations come out asymmetric the wrong way around. The up step should get the r/(1 − r) term and the down step the r/(1 + r) term.

In the SpreadDirection.Center branch I compute two values. `large` is multisynth × 128 × r / (1 − r) / nSteps, and `small` is the same with (r + 1) as the denominator. Today `large` goes into dn_sscStepSize_s/n/d and `small` into up_sscStepSize_s/n/d, and the comment above describes that same pairing. That assignment is backwards: the larger r/(1 − r) step belongs in the up registers and the smaller r/(1 + r) step in the down registers. As it stands the chip gets the two magnitudes on the wrong sides.

The formulas themselves are fine, so I'm only changing which register set each result goes into and correcting the comment to match. Recomputing under new names would add churn for no gain. The mode value of 1 for center stays as it is. The Up and Down branches below are separate and are left alone. A test should fix a multisynth ratio, a spread rate and a step count for center mode, then assert that the up_sscStepSize fields equal the r/(1 − r) result and the dn_sscStepSize fields equal the r/(1 + r) result. It should also check that the up step is strictly larger than the down step.